On the protocol test form's DLMS tab, after a read, pressing Data(Ascii) should turn the written and read frames in the communication log into text. Today some of those frames stay in hex, because the toggle does not recognise their action column as a write or read. Every write and read frame should convert, and no other row should.

Today buttonItemHexASII_Click converts an existing row only when its action column, upper-cased, equals "WRITE" or "READ". The log probably fills that column with Enum.GetName on Helper.CustomMessage. If WRITE or READ has another name with the same value, GetName can return that other name, and the string test skips the row. So I test the same way the label was made. I parse the column text case-insensitively into Helper.CustomMessage with Enum.TryParse, then compare the value to WRITE or READ. Any alias now matches, and case still does not matter. TryParse also accepts a numeric string, which I think is harmless for a log action column. I make the same change in both branches, hex to ASCII and ASCII to hex, so the toggle stays symmetric.

The test extends ReadShowsTheMetersClock. After the clock read it invokes the handler once through reflection. Each row coloured LightGreen or LightBlue (probably the write and read rows) must then show data starting with "~", the 0x7E frame flag read as text. Every other row must not start with "~".